The hub code is full of terse names that make it hard to follow: a one-letter reflection helper called F, locals like first0 and s0, a class marked partial for no clear reason, and elsewhere names like pb, tm, img0, and a constant W that clashes in spirit with HubUI's own W. A reader has to stop and decode each one. Rename these to say what they hold or do, drop the needless partial, and keep behaviour exactly as it is. This is a readability cleanup only, with no visual or functional change.

In HubQueueGhosts the reflection helper is named F<T>. It looks up a field by name with HarmonyLib.AccessTools.Field and returns the value cast to T, or null. The callers read as F<RawImage>(icon, "glowImage"), which says nothing about what F does. In the column-recompute block, the first real icon and its scale are held in first0 and s0, names that look like leftovers from a loop. The class is also declared partial. I can't see a reason for that here, but I'd search the project for any other partial part of HubQueueGhosts before dropping the keyword, because removing it breaks the build if a second part exists.

I'm renaming F to FieldValue, since it returns a field's value, and updating every call site: MatchImage and the glow, image and stack lookups in the icon setup. A longer name like GetPrivateField would also work, but FieldValue is short and still says what comes back. first0 and s0 become firstIcon and firstScale. The logic doesn't change. The scale is still ignored unless it is above 0.01 and differs from iconScale by more than 0.001. cellSize is still rescaled by the ratio, and columns is still floored at 1 by the Max, as the comment explains.

The same kind of cleanup goes into the related files. In HubUI.WorldCanvas, the RectTransform becomes rect and the Canvas becomes canvas, so the returned value carries the obvious name. The platform banner and training sign canvases, now pb and tm, become banner and sign. In the queue HUD, img0 becomes candidate, icons becomes iconsTop, and the constant W becomes BoardWidth, so it can't be confused with HubUI's design width. The comment that spells out "the 340 px width W" needs to change with it. Because these are all private or local names, nothing outside the files should break. I'll still grep for F< and for W inside HubQueueHud to be sure no call site is missed.

Since behaviour must not change, a test doesn't need new assertions. The project should compile cleanly. The queue ghosts should still place with the same column count when the real icons are scaled, for example at 0.8 rather than 1. Ghost icons should still have their vanilla glow turned off and their image rects matched. The banner and sign canvases should keep their world sizes.